Calls to Instantiate across the game scripts still wrap their result in redundant casts, such as "as GameObject", "(GameObject)" and "(float)". The generic overload already returns the prefab's type, so these casts are noise. Remove them without changing runtime behaviour.

In mod_xiaoguai, the skin copy is made in two places by calling Instantiate on pifu and then applying "as GameObject". If pifu is declared as a GameObject, which the assignment to pifuobj probably implies, the compiler picks the generic Instantiate<T>. That overload already returns a GameObject, so the cast does nothing. I drop it in both places. The SetActive call, the Person_muou_xg setup and the zhu flag stay as they are. I use this bare call rather than writing Instantiate<GameObject> explicitly, because inference is enough and it matches the other scripts being tidied the same way. That includes positioned overloads like those in diaoluo_hei and bianfumuisc, and the int-to-float casts in xueji1 that get implicit conversion instead.

The one edge case is pifu's declared type. If it were typed as Object, dropping the cast would no longer compile, so I'll confirm the field declaration. I have no behavioural test to add. A clean compile, plus a check that a monster still spawns its skin bound to the skeleton, covers it.